Execution plans cannot hold steps that run another execution plan inline, run an SQL query on a data source (optionally failing when it returns no rows), run translation tables, or run processes. These step kinds are needed for richer plans. Plans that contain them must save and load through both XML and data-contract serialization without errors.

The ExecutionPlan document lists every concrete step type twice: once as a KnownType for the DataContract serializer and once as an XmlInclude for the XmlSerializer. The list includes CodeExecutionStep, RunExternalProgramStep, RunFileParserJobStep and others. The steps are probably stored through a collection typed by the ExecutionStep base class, so a subclass that is not registered makes serialization fail. For XML, it probably fails with an "unexpected type" error. The four new step classes, ExecutionPlanStep, QueryExecutionStep, TranslationTableExecutionStep and ProcessExecutionStep, all derive from ExecutionStep. So the plan must register each of them under both attributes. I follow the existing pattern rather than supplying extra types to the serializers some other way.

Some things still need a look: the executor dispatch, the plan builder, and any editor UI that switches on step type. QueryStepExecutor covers the query step. The other three probably need executors too. A test should round-trip a plan containing each new step through both serializers and check the round trip for each. It should confirm that PlanId and PlanName come back as elements, that ConnectionId, FailedIfNull and NotificationType come back as attributes, and that null item lists come back as empty lists.